Log calls are inconsistent across the codebase. Different files call Assert, Log, Trace, Error, LogError, LogInfo, log and error on the Logger, some through Logger.GetInstance() and some through AbstractSingleton<Logger>.Instance. This makes severity unclear and logging hard to filter or control. Each call site should go through one debug-logging call and one error-logging call.

In PartnerLogic there are three log calls. A missing passive skill entry is reported with Logger.Instance.Assert. The destroy branch that stops CKeepAlive and hides the object uses Logger.Instance.Log. UI_OFF also uses Logger.Instance.Log. Other files add more spellings: Trace, Error, LogError, LogInfo, lowercase log and error. The overall sweep collapses these to two calls. DE_LOG is for diagnostic chatter and LOG_ERROR is for real failures. Here the two Log calls become DE_LOG. The Assert becomes LOG_ERROR, because a missing passive entry is a data problem and should be reported without halting anything.

I am keeping the message text exactly as it is, since people may search logs for these strings. I am also leaving control flow alone. Whether DE_LOG or LOG_ERROR behaves differently from Assert under the ENABLE_LOG gate probably needs a check in Logger itself. A test should confirm that an unknown skill index produces an error-level entry and does not stop execution.